The own-tools ring misbehaves in two cases. When own tools are not allowed for the current session, or the device runs a system without path tools, the ring still builds its normal tool list, and the user gets no reason why nothing works. Users can also keep adding tools without limit. The ring should explain why it is unavailable. Adding should stop at 80 tools, with a visible reason.

Right now EigenerWerkzeugring only separates the preview case (no session, treated as a Windows target) from the session case. In the session case it takes sitzung.Zielsystem as given and builds the tool pages and the "Werkzeug anlegen" entry. It never checks sitzung.EigeneWerkzeugeErlaubt or whether EigeneWerkzeuge.BekanntesSystem recognises the target. The actions do re-check at run time, so a disallowed or unsupported session gets a ring full of entries that fail later without a clear reason. I'll check both conditions at the very start, skipping them for preview, and hand off to the account-ring builder, EigenerKontoWerkzeugring, which probably returns a page whose Hinweis states the cause. Blocking the ring up front gives the reason once, instead of every action failing separately. In the other file, the caller that loads the ring reports Hinweis through Melde when a page has no Punkte, so an empty page still says why.

For the limit, I'll keep the "Werkzeug anlegen" entry visible but disable it once liste.Count reaches 80, and fill its description slot with "Höchstens 80 eigene Werkzeuge möglich." Hiding it would leave users guessing. Tests should cover 79 versus 80 tools, a disallowed session, an unknown system, and preview still showing the full list.